When an opponent wins a hand worth enough points that the coin shower outlasts the win animation, and no points power-up is active, the "they win" overlay never closes: the score card is not shown and the table is stuck behind it. The overlay should close once its coins have finished flying, and a later win should show and close the same way.

Today, when the win animation reaches its end, the handler schedules ScoreCardDelay and CloseTheyWin(1.5f) only in its existing branch. When that branch is not taken, which is probably the case while coins are still being created, nothing is scheduled. Later, CoinScoreUpdate sees the coin queue drop below 2. Without a power-up it just clears _coinsCreated and _UpdateTextMesh. Its own comment says only the polling stops, so nobody ever closes the show. I'll record, in a new _closeAfterCoins flag, that the animation ended early. In the coins-done block I'll consume the flag and schedule the same score card and 1.5-second close the animation end would have. The power-up path already schedules its own close, so it clears the flag too, to avoid a second close being queued. I'll update the doc comment to match.

A second show exposes a related problem in CoinFactory. CreateCoin starts the loop only when coinToCreate equals howmany. During the loop's last wait the count is already 0, so a new call starts a second concurrent loop. I'll track whether a loop is running and clear that in the coroutine once its loop ends. The test should pin down a 30-point win with no power-up. The overlay must disappear even though its coins outlast the clip. After the clip has run out, a second scoring must close as well, and the top bar must end at the summed score.